Each touch-keyboard button subscribes to the main window's Deactivated event when it is constructed and never unsubscribes. Buttons created and discarded as keyboards come and go therefore stay alive and keep reacting. The subscription should follow the button's time on screen.

Today the KeyboardButton constructor adds MainWindow_Deactivated to Application.Current.MainWindow.Deactivated whenever MainWindow is non-null. Nothing ever removes the handler, so the window keeps a reference to every button ever built and they can never be collected. There is also a timing issue. A button constructed before MainWindow is assigned never subscribes at all.

I'll move the subscription to Loaded and the removal to Unloaded. WPF can raise Loaded more than once, for example when the control is re-parented or a tab is shown again, so I keep the window I subscribed to in a _subscribedWindow field. I only subscribe when that field is null. Unsubscribing uses the stored window rather than re-reading MainWindow, which may have changed in the meantime, and then clears the field so a later Loaded subscribes again. Implementing IDisposable or using a weak event manager would also work, but hooking Loaded and Unloaded keeps the fix inside the control with no changes at call sites. A test should check that repeated load/unload cycles leave at most one handler attached and none after unload.